In the SailPlay endpoint failover tests, the recovery tests prepare state in two separate steps: fail the primary three times, then force the recovery window open. Each test repeats that pairing by hand. Forcing the window open is only meaningful after the service has switched away from the primary. Setup should be a single step so no test can open the window without first causing the switch.

At the moment the tests call Fail(service, Primary, refused, 3) and then OpenRecoveryWindow(service). That helper uses reflection to set the private _nextRecoveryAttempt field of SailPlayEndpointStateService to DateTime.MinValue. The two calls always appear together in the recovery tests, and their order matters. Opening the window before the failures probably tests nothing useful, because the switch away from the primary presumably resets or schedules _nextRecoveryAttempt itself. Nothing links the two calls, so a future test can easily drop the first one or swap their order.

I'm replacing OpenRecoveryWindow with SwitchAndOpenRecoveryWindow, which takes the service and the refused RestResponse. It performs the three primary failures and then the reflection write, in that order. I fold the failures into the helper rather than add an assertion inside it, so the failure count stays fixed in one place. Both call sites that used the pair now call the new helper. Their assertions are unchanged, including the check that GetActiveServer returns Primary afterwards. The Cooldown reflection helper stays as it is. I still need to search the file for any other OpenRecoveryWindow callers, because the old name goes away.